The type registry does not build on older target frameworks, because the duplicate-assembly check depends on a comparer factory that only newer .NET versions provide. It should compile there too, and still register each assembly only once, matched by its full name.

Today TypeRegistry keeps RegisteredAssemblies as a set of AssemblyName with a custom comparer built through EqualityComparer<AssemblyName>.Create, comparing and hashing on FullName. RegisterAssembly adds assembly.GetNameSafe() and returns early if the add fails. That factory method only exists on recent runtimes, so this field is probably what stops older targets from compiling. I could write a small private IEqualityComparer<AssemblyName> class, but the comparer only ever looks at FullName. Storing the FullName string directly in a plain HashSet<string> gives the same identity rule with the default ordinal string comparison, and it needs no extra type.

RegisterAssembly then adds GetNameSafe().FullName, and the early-return check keeps its meaning. A null FullName would now be accepted as a set member rather than throwing in the hash function, which seems harmless here. Other uses of the same factory elsewhere in the project probably need the same treatment. A test should register one assembly twice and check that its types are registered only once.